The wand charger test claims to scratch the dirt off, but it only calls the charger's bar-spawning method directly. So nothing checks that scratching the dirty layer really finishes the scratch card, or that the card's completion brings up the crystal charging bar. I want the test to scratch with pointer drags across the dirt. It should show that a single stroke is not enough, that full coverage brings exactly one bar, and that scratching further adds no second bar.

Today ScratchDirtOff calls wand.InstantiateCrystalChargingBar() and returns the first CrystalChargingBar it finds. That skips the real path: a player dragging over the dirty layer until the ScratchCardMaskUGUI reports completion, with its onCompleted event wired to the charger. The test scene builder also needs that wiring. The mask has to be kept in a variable so that onCompleted can get a persistent listener to WandCharger.InstantiateCrystalChargingBar. Without it, dragging would never spawn a bar.

To drive the card, I take the dirty layer's RectTransform world corners and drag from its middle toward the centres of a 7x7 grid spread across it. I stop as soon as a bar exists, and I stop after 49 strokes either way. After the first stroke I assert there is still no bar. This guards against a completion threshold so loose that any touch counts. At the end I require exactly one bar with Single() rather than FirstOrDefault, so that if the grid never completes the card, the test fails there.

The other edge case is completion firing again. Once the bar is up, the test does one more drag, offset from the dirt's position, and asserts there is still a single CrystalChargingBar. Only then does it carry on hitting the bar as before. I am relying on Pointer.Drag taking a target and a world-space end point. Whether the mask's default fill threshold is met by a 7x7 grid of strokes from the centre still needs a check against the real component.